Edit parts throughout the editor and the Etka edit policies test "is this part selected?" against different selection-state enumerations with different names for "not selected" (Editing.SelectionState.None, EditPartSelectionState.NotSelected, SelectableState.Normal). This is confusing and error-prone. The code should use one consistent selection-state type for edit parts.

In this tool, the auto-scroll step only makes the source edit part visible when its SelectionState is not Editing.SelectionState.None. PerformConditionalSelection selects only when the state equals None. The edit policies elsewhere compare against EditPartSelectionState.NotSelected or SelectableState.Normal. Several enums mean the same thing, so each caller has to know which one SelectionState returns. I'm unifying on EditPartSelectionState and using None as the single "not selected" value. Here that means swapping Editing.SelectionState.None for EditPartSelectionState.None in both places. The logic stays the same: scroll into view when selected, select when not.

I keep a single enum instead of adding conversion helpers between the old ones, because the type of the SelectionState property drives every comparison. The property type and the enum declaration change in files I'm also updating. The Etka policies that used NotSelected or Normal move to None too. In two hover-feedback checks that still return early whenever the host is selected. I should search for any other reference to the old enums. A test should confirm that an unselected part gets selected on conditional selection, that an already-selected part is left alone, and that only selected parts trigger the reveal.